In the J1939 ECU pages, the bits-per-byte factor is written as a bare literal 8 wherever a signal's byte and bit position are combined into one absolute bit offset, split back apart, or checked against the PG length. The readers cannot tell these 8s are the same concept. The factor should come from one named shared definition so the code reads clearly and stays consistent.

The signal row's display path computes BytePosition*8+BitPosition for the bit-position column. The edit path reverses it: it casts the value to uint, stores bitOffset % 8 as the bit and bitOffset / 8 as the byte. CheckValidPosition uses usLength * 8 for the PG bit length, and for big endian it computes (bitPosition / 8) * 8 + 8 - bitPosition % 8. Each of these 8s means bits per byte, but a bare number hides that. It could be mistaken for something else, and someone could change one occurrence and miss the others. I replace each one with J1939Constants.ONE_BYTE. I still need to confirm that it is 8 and has an integer type. If it were unsigned, the int assignment in CheckValidPosition and the (byte) cast in the setter might no longer compile.

A local constant in each class would also work. A shared J1939 constant keeps the signal row and the PG check in agreement. Nothing else changes: the (uint) unboxing stays, and a zero usLength still fails every position. Tests should pin down the round trip: offset 19 splits into byte 2, bit 3 and shows as 19 again. They should also cover the big-endian bound at a byte edge.